When a bend line crosses slots or notches cut into the plate, showing the 3D model bends only one part of the plate. The other pieces of the strip stay flat, and switching back to the flat drawing gives the wrong outline. Every piece of the plate the line crosses should fold as its own flex, and the part should unfold back to the right flat area, round after round.

Right now SheetFolder treats each bend line as one zone. It takes the line's midpoint, finds the flange region that contains it and cuts that region. If the cut doesn't split the region cleanly, it stretches the span out to the outline's nearest crossings of the line. With a notch in the way, the midpoint may land in a slot, or in just one of the tongues. Then only that tongue folds, or nothing folds, and the strip left for the Zone is the single largest piece from MaxBy(Area). So the rest of the bend area is lost, and the flat comes back wrong.

My fix is to clip the bend band, the strip of width w around the line, against the outer outline first. Then I run the existing per-region logic once for each piece that comes out. Each piece gets its own mid and half, taken from how far its nodes reach along d, and so it gets its own Zone. This keeps the current extend-to-outline fallback for a line that stops short, instead of rewriting Cut. For the test I use a 200 by 100 plate with one or two 20-wide slots coming down to y 30, and a bend at y 50. I check that there are slots+2 planes, that the flex lengths are 90/90, 40/140 and 50/60/50 (pieces of different sizes, and more than two pieces), and that the flat area comes back right over two 3-then-2 round trips. The test resets KFactor each time, because E3FlexGlob's K row drops the flat's value.